The image-share script is hard to read. One coroutine helper is spelled "delatExcute". Locals carry leftover prefixes and casing, such as t_Keys, t_Tex, and a parameter named Image that looks like the type name. The Animator in the button toggle sits in a throwaway local. This cleanup belongs to a wider naming pass across the project that also settles on "Execute" spellings. Behavior must stay the same: the same popup initialization, button animation and Twitter post.

In SNSImageShare, the toggle branch fetches the Animator into a local only to call Play("Disappear") on it, so I can call it directly on btns.GetComponent<Animator>(). The coroutine delatExcute waits the given time and then invokes the callback. I rename it to delayExecute so it matches the spelling used in RewardLikePopUp and GoldManager's lateExecute. Its callers need updating too, and I still need to check where they live. Because it is a coroutine method, a missed reference fails at compile time only when it is called directly; one started by its name as a string would fail silently. The key loop that calls Init for type-0 matches becomes plain "keys". TwitterSendImage gets a lowercase "image" parameter and a "texture" local, so the parameter no longer reads like a type.

I am only renaming, not restructuring. The documented quirks stay as they are: the last matching type-0 entry wins, no match leaves the popup uninitialized, and the texture is not destroyed because it belongs to the bundle's sprite. Changing any of that would mix behavior into a rename. Texture.Apply is still called before TwitterPostSend. No string such as "Disappear" or the animator state changes. Testing means confirming the project compiles, then checking that the buttons still disappear on toggle, the popup initializes from the same key, and a Twitter image post still goes through.